The expression-typing helpers in this class are still exposed under opaque names like `_g1444` and `_g1445`. They call into a symbol-lookup class that is also opaquely named (`_g1423`) and into a type-registry helper (`_g350` on `_g1931`). That makes the code hard to read and review. Anyone tracing how a converter works out the type of an expression has to keep a mental mapping of which number does what. These helpers, and the calls they make into the symbol lookup, should have descriptive names, with no change in behaviour. Callers elsewhere, such as the type-name matcher and the conversion utilities, should be updated to match.

Two internal static methods here do the real expression typing. `_g1444` takes an expression string and returns a type name, or an empty string. `_g1445` has the same shape but reports success as a bool and returns the type name, template arguments and array dimensions through out parameters. Both recurse on the operand type name from `GetOperatorOperandTypeName`, then fall back to the same-numbered methods on `_g1423`. Several helpers in this file call them: the char check, the string check, the term-type resolution that feeds `_g1517`, and `_g1540`. Near the bottom, a resolver calls `_g1931._g350` to test whether a type name is known and get its resolved name and kind. None of this is broken. The problem is that the names say nothing.

I'm renaming `_g1444` to `GetExpressionTypeName` and `_g1445` to `TryGetExpressionType`. The Try prefix fits the bool-plus-out-parameters shape and matches common .NET convention. It also separates it from the string-returning variant. `_g1423` becomes `SymbolLookup`, and its two matching methods take the same names, so the delegation reads naturally. `_g350` becomes `IsKnownType`, and the symbol-lookup class's `_g350` overloads take that name too. I could have added descriptive wrappers and kept the old names alive. That would leave two names for one thing and would not really help. A straight rename keeps a single name, and every call site is internal.

Other files reference these methods and have to move at the same time. The type-name matcher calls both expression helpers, and the conversion utility calls `GetExpressionTypeName`. Both also use `_g1931._g360`, which becomes `InheritsFrom` in the same sweep. The renamed symbol-lookup class has other members renamed as well, such as `FindType` and `ClearLookupCaches`, so any remaining callers of those need checking. Overload resolution needs care. `IsKnownType` on `_g1931` is called here with three arguments, one input and two outs, and I need to confirm the renamed overloads still bind to the intended signature. The recursive self-calls inside both helpers must be renamed too, or the build fails.

Since behaviour should be identical, the compiler is the main safety net. The existing conversion tests should pass unchanged. A focused test should still pin down a few cases. An empty expression yields an empty type name. An operator expression resolves through its operand. `TryGetExpressionType` fills all three out values and returns false when nothing resolves. Together those confirm the recursion and the symbol-lookup fallback are still wired correctly after the rename.